Two places in the activity editor code have casts that do nothing. The root activity is cast to Activity before it is pushed onto the activity stack, and the syntax language is cast to SyntaxLanguage before it is assigned to the editor's document. These casts add noise and trigger analyzer warnings. Please tidy them up without changing behavior.

When the editor builds its flat list of activities, it pushes rootActivity onto a Stack<Activity> with an explicit (Activity) cast. Later, when it sets up the syntax editor, it creates a TextEditorDynamicSyntaxLanguage and assigns it to syntaxEditor1.Document.Language through a (SyntaxLanguage) cast. Both casts are probably upcasts, or casts to a type the value already has. Dropping them keeps the same runtime behavior and quiets the redundant-cast warnings.

Before I remove them, I need to confirm two things. First, that rootActivity is declared as Activity or a subtype of it. Second, that TextEditorDynamicSyntaxLanguage derives from SyntaxLanguage. If either were a downcast or a user-defined conversion, removing the cast would either fail to compile or change which overload gets picked. Neither problem seems likely here.

No other code needs to change. A successful build plus the existing tests that load activities into the list and set the editor language should cover the behavior.